In the advanced master list window, Save Layout gives no feedback when the layout fails to save, for example when the grid has no code. A failed save looks exactly like a successful one, so users think their layout is kept when it is not. A failed save should show a message, and a good save should stay silent.

The save routine in frmMasterViewAdvanced calls DB.ExecuteNonQuery_SP("sp_DesignGridView_Save", ...) and ignores what it returns. The comment there admits that save errors are also caught without a message. So when the store refuses the layout, the user hears nothing. That refusal probably shows up as a false return, for instance with a null grid id. The call already reports failure as false, so I will check that result and show "There is a problem while saving the Grid Design" through General.ShowMessageBox. I will keep the existing try/catch as it is rather than redesign the data layer.

The test opens the window twice, once with a fresh grid code and once with null, and calls SaveLayout each time. It checks that exactly one message appears, with that text. It also checks that tblDesignGridView holds one row for the good code, so the successful save really is stored and stays silent.